When the app closes some other way than the tray Quit command, for example when a window starts an update and exits, the tray icon stays behind, the global hotkey is not released, and recent history and settings are lost. Every exit should clean up and save the same way. Also, when startup finds the licence blocked, torrent files or magnet links passed on the command line should not be added.

Today all exit cleanup lives in the async quit method. It stops the timer, hides the icon, clears the hotkey with hot.Set(0), awaits Monitor.Shutdown, saves Monitor.History and Settings, and then calls Application.Exit. Any other code that calls Application.Exit directly skips all of that. This probably includes the update flow in a window. I will hook Application.ApplicationExit in the constructor, right after the hotkey window is created and the hotkey is set. The handler will hide the icon, clear the hotkey and save history and settings. Quit keeps stopping the timer, hiding the icon early and awaiting Monitor.Shutdown, then calls Application.Exit, which fires the handler. That way the saves still run after shutdown. Monitor.Shutdown stays in Quit because the handler is synchronous and cannot await it.

On the quit path the icon gets hidden twice, which is harmless. In the startup routine I return right after the refresh when Monitor.LicenseBlocked is set, so the command-line files and links are not processed. A test should exit through a non-Quit path and check that settings and history are saved and the hotkey is released. It should also check that a blocked licence state leaves command-line arguments unprocessed.